On the rune screen's evolve tab, a rune put in for evolution is not remembered. As a result, pressing the evolve button cannot send the game server a request carrying that rune. Evolving a rune from the UI should actually send the rune picked.

Today Initialize clears _listEvolveRuneInfo and leaves it empty. The check that accepts a rune (tRuneInfo) validates it and shows the gold from TableRuneCompose_Info, but it never records the rune anywhere. Whatever later builds the evolve request therefore has no rune to read, and indexing into the empty list would fail. The evolve tab needs fixed slots: slot 0 holds the rune being evolved and the following slots hold its materials. I am filling the list with 10 fresh clRUNE_INFO entries on Initialize, which keeps Set calls on existing objects simple. I call Set rather than storing tRuneInfo itself, so that later edits to the caller's object do not leak into the list. The compose tab has the same empty-list problem, so it gets the same kind of pre-filled slots.

How the material slots get filled, and how the button reads slot 0 into GS_RUNE_EVOLUTION_REQ, still needs a look. A test should open the evolve tab and insert the rune twice, once as itself and once as its material. It should then click Button_Evolve and check that the sent request's i32RuneUnique is that rune. It should also check that a refused answer leaves the runes and gold unchanged, and that an accepted one swaps the rune for the next one and takes the gold.